Views ask their list and grid controls to redraw or move their selection through several differently named static helpers on ComponentBase, such as RefreshList, MoveGrid, SelectIndex, RefreshView, UpdateView and SetViewSelection. The layer priority enum is also referenced unqualified. All of these call sites should use one consistent operation on the list control itself, with each existing index argument kept unchanged. The enum should be referenced through AppHelpers, so the view code reads uniformly and is easier to maintain.

In this view, LoadPointsFromSource sets the foreground layer priority using a bare LayerPriority. The add-point handler calls ComponentBase.RefreshList on pointListView with the newly added index, and the post-processing refresh and the sort handler each call it on pointListView and resultListView with -1. The other views touched in the same effort use MoveGrid, SelectIndex, RefreshView, UpdateView, SetViewSelection and one unclearly named ijh. These seem to be parallel wrappers around a single underlying action, so I want every caller to use the control's own SetFlagsAndIndex. One entry point is clearer than a per-file helper name. The layer priority enum is probably nested inside AppHelpers, which is why I qualify it as AppHelpers.LayerPriority.Foreground.

The arguments must stay exactly as they are. Here that means `added` after inserting a point and running Recalculate, and -1 after processing and after sorting. Elsewhere the values include 0, idx, -3 and insertAt + 1. I also keep the comment about refreshing both lists whether or not processing succeeded, because both calls still run before the ret check. I still need to check whether the old static helpers did anything beyond forwarding. If they did, behaviour could change. A test should check that after adding a point the list selects the returned index, and that after processing or sorting both lists are redrawn with -1.